The fake SMTP server used by the user tests has its own copy of the startup logic. It picks a free loopback port, launches aiosmtpd and polls until it accepts connections. Other test servers already handle this through the shared test environment helpers. The SMTP fixture should behave the same way, so that timeouts and failures are handled consistently and there is one place to fix.

Today the SmtpServer constructor opens a TcpListener on the loopback address with port 0 and reads the assigned port from its endpoint. It then stops the listener and starts python3 with aiosmtpd's Mailbox handler pointed at m_mailDir. After that it tries a TcpClient connection up to 100 times, sleeping 100 ms after each SocketException, and throws InvalidOperationException if the port never opens. None of this is specific to SMTP. TestEnvironment probably already offers FreePort and a StartProcess that takes the port to wait on, so I want the fixture to use those instead of keeping a private copy. Otherwise the two copies can drift apart, for example in retry counts or in what happens to a half-started process.

After the switch, the constructor just assigns Port from FreePort and m_process from StartProcess with the same executable and arguments. I still need to check that StartProcess really blocks until the port accepts connections, and that it fails loudly when the process never comes up. The System.Net and System.Net.Sockets usings become unused. Whether System.Threading is still needed depends on the rest of the file. A test should pin down that sending to the fixture right after construction succeeds, without any race.